FakeTouch is an empty struct today. Its constructor discards the Touch it is given, so input code such as InputManager cannot read where a touch is or what phase it is in. It should carry the touch's screen position and phase, and a blank area value, on every build target.

Right now both conditional definitions of FakeTouch, the mobile one and the fallback, have a constructor taking a Touch with an empty body and no fields. InputManager.HandleTouch checks touch.Phase against FakeTouchPhase.Canceled and is meant to remember the touch position, so the struct needs a Position, a Phase and an Area. It also needs a way to be built from a raw position and phase, so mouse input can fake a touch. I'll add a FakeTouchPhase enum whose members follow Unity's TouchPhase order (Began, Moved, Stationary, Ended, Canceled), so casting touch.phase maps straight across.

The Touch constructor chains to the position/phase constructor. Touch.position is a Vector2 and converts implicitly to Vector3 with z at zero. Area starts at 0 because the struct has to assign every field. I'll keep both #if branches the same. A test should check that each TouchPhase casts to the FakeTouchPhase of the same name, and that Position keeps x and y.